When the hub loads LANSS scheduled reports, any accessor registered in the IoC container for IScheduledReportAccessor must return the concrete ScheduledReport type, or loading fails at runtime. Loading should work with whatever report implementation the registered accessor supplies, so that alternative accessors can be plugged in.

At present the loop walks the LANSS report ids until lanss_report_id is null or whitespace. For each id it resolves IScheduledReportAccessor from HubBetweenProducts.IocContainer, calls LoadScheduledReportWithID, and casts the result to ScheduledReport before adding it to report_list. That cast ties the loop to one concrete class. An accessor returning any other implementation makes the loop throw an invalid cast partway through, and the existing comment says as much. Swapping in a different ScheduledReport subclass would not fix it, because the hard type dependency would remain. I'll drop the cast and keep whatever type LoadScheduledReportWithID declares.

For that to compile, report_list probably has to hold the accessor's return type, likely an interface, instead of ScheduledReport. The method signature and its callers probably need the same change, and I still need to check them in other files. Any caller that relies on members of the concrete class needs a look. A test should register a stub accessor that returns a non-ScheduledReport implementation and confirm every id ends up in the returned list without an exception.